The VRCFlowManager wrapper can reach a few native fields, but it has no way to call most of the flow manager's native methods. Many internal methods go unreached: some take an ApiContainer, some take a String, some take no argument, and there is one public parameterless method. Code that needs to drive the flow manager, react to API responses or trigger its steps cannot invoke them through the wrapper today. I want the wrapper to cover that full set of methods, each resolved once when the type starts up, so callers can use them like the members already there.

Right now this part of VRCFlowManager holds static readonly IntPtr handles for native fields, with NativeFieldInfoPtr_field_Public_Boolean_2 as the last one before the doc comment. That comment describes a one-time resolution step. It sets the class pointer and initialises the native class first, then resolves every field and method handle the wrapper uses before any member runs. The step only covers handles that are declared. Since no method-info handles exist for the flow manager's callback-style methods, nothing resolves them and nothing can call them.

The fix is to declare one static readonly IntPtr per native method, next to the existing field handles and with the same naming scheme: NativeMethodInfoPtr_ followed by the wrapper method's name. That covers the ApiContainer-taking methods (the PDM ones numbered from 0 to 15, plus five without PDM), the String-taking ones (PDM 0 to 13), the parameterless PDM ones (0 to 8), and Method_Public_Void_0. What the PDM part of the name means is unclear to me. I keep it as is so each handle's name matches the method it belongs to. I prefer readonly statics over a lookup on each call or a dictionary keyed by name. The comment already promises a single resolution before any member runs, and readonly means the handles can only be assigned there, never patched later.

The numbered suffixes are the tricky part. Several methods share a signature and differ only by index, such as ApiContainer_PDM_3 versus ApiContainer_PDM_4. If the resolution step maps an index to the wrong native method, the call still succeeds but does the wrong thing, and nothing reports an error. So each assignment in the resolution step has to be tied to the right native method, not just to the right signature. The ordering also matters. The method lookups have to happen after the class pointer is set and the class is initialised, which the comment already requires for the field handles.

These declarations alone are not enough. The resolution step needs an assignment for every new handle, and each handle needs a wrapper method that calls through it with the right argument marshalling. A String becomes a native string, an ApiContainer becomes its object pointer, and the parameterless methods pass no arguments. I still need to check how the existing wrapper methods in this class marshal arguments and follow the same approach.

Other partial declarations named VRCFlowManager gain similar handles at the same time. One gets APIUser-taking and String-taking methods. Another gets static Action and Func fields plus parameterless methods. A third gets parameterless PDM handles numbered from 0 to 12 alongside ones it already has. Several of them declare the same names as this one, for example NativeMethodInfoPtr_Method_Public_Void_0 and NativeMethodInfoPtr_Method_Internal_Void_String_PDM_0. I need to confirm that these are separate types in separate namespaces and not parts of one class. If they merge, the duplicate static fields will not compile.

A test should force the type to initialise and then check that every new handle is non-zero. It should also check that handles with the same signature but different suffixes are distinct from one another. Finally, it should call at least Method_Public_Void_0 and one method each of the ApiContainer, String and parameterless kinds to show that each lands on the intended native method. A test that touches a member before anything else would also confirm that initialisation happens first.